The UI tests each roll their own loop that pumps the message loop while waiting for a form to finish. They also each rebuild the mail stub directory from MAIL_STUB_DIR with the same fallback. Copies have already drifted in step counts, sleep lengths and how a timeout is reported. I want one shared way to wait and one shared mail path, so timeouts behave the same everywhere.

In this tracked-mail test I click btnSend and then spin up to 600 times, each time calling Application.DoEvents and sleeping 50 ms, until the button is enabled again. Nothing checks whether the loop ended because the button came back or because it ran out. The test then goes on and fails later, at the lookup in the sink, with a confusing error. The sink path also repeats the MAIL_STUB_DIR expression with the "/tmp/bulkemail-mail" fallback that the other test classes copy too.

FormDriver already holds the shared ModemDir, so I put a MailDir field and a WaitFor(done, seconds) there. WaitFor runs the message loop until done() holds or the deadline passes and returns the final done(), leaving each caller to decide whether to assert. Here I assert it with "timed out" and a 60-second limit, which doubles the old 600 × 50 ms. The private WaitFor in BulkMailFormTests and Pump in MailToSmsTests go away, and the crawl and emergency-mail loops switch to it. A timeout should now fail right at the wait, not further on.